The subscribe and unsubscribe debug logging in the Level1 subscriptions code casts the instrument to object before calling ToString. This clutters four log lines. The messages should read cleanly while producing exactly the same text and null handling as now.

Right now Subscribe and Unsubscribe build their debug messages with ((object)instrument)?.ToString(). This happens on entry, on success, when a failed subscription is queued in pendingInstruments, and on unsubscribe. Casting to object adds nothing here. A null-conditional call on the instrument gives null when it is null, and string concatenation treats null as empty, so the cast only adds noise. The one case that would need a look is if the instrument's type hides or overloads ToString in some odd way. Assuming it is a reference type, instrument?.ToString() still dispatches virtually to the same override, so the output should not change.

I'm keeping this to the log expressions only. The early returns, the SubscribeSymbol call, the pendingCount increment and enqueue for failed subscriptions, and the existing comment about queueing only the first 20 all stay exactly as they are. No other file needs to change. A test should check that the log text for a non-null instrument is unchanged, and that a null instrument still produces "Subscribing: " with nothing after it and does not throw.